The ModelEntity wrapper methods call APIEngine.RunMethod with bare integers such as 0 and 3 to say what kind of argument is being sent. A reader cannot tell what these numbers mean without looking up the serializer's type codes. If those codes are ever renumbered, nothing flags the mismatch at compile time. The setter-style methods (active, tag, label, comments, author, version, model, help, resetAuthor, name) should state their argument type by name. The call then reads clearly and stays tied to the serializer's own definitions. Behaviour should not change.

Every setter on ModelEntity forwards to APIEngine.RunMethod, passing the object, the remote method name, a numeric type code and the value. The string-taking methods (tag, label, comments, author, version, model, help, resetAuthor and name) all pass 0. The bool-taking active passes 3. The getters such as isActive, label() and dateCreated go through a different call shape, and I am leaving them alone.

The numbers carry meaning only because they match codes that PrimitiveDataTypeSerializer uses when it encodes a value. Nothing in this class says that. A reader has to already know that 0 is string and 3 is boolean. Someone adding a new setter could copy the wrong literal and nothing would catch it. The serializer is already where these codes are defined, so referencing its STRING and BOOLEAN constants lets each call say what it sends. If a code is ever renumbered, the calls follow automatically.

I could add private constants inside ModelEntity, or an enum local to this wrapper. Both would create a second copy of the mapping that can drift from the serializer. Using the serializer's own members keeps a single source of truth. I am not reworking RunMethod to infer the type from the runtime value. That change would affect every caller across the API and is a different decision from naming the codes.

Before relying on this I need to confirm a few things. PrimitiveDataTypeSerializer.STRING must equal 0 and BOOLEAN must equal 3. Both must be accessible from the VelteLix namespace. Their type must fit RunMethod's parameter without a cast. If they are consts, the compiled calls are identical to today's. If they are static readonly fields, the values still match, but they are read at run time, which is harmless here. There are probably other entity wrappers with the same magic numbers. They deserve the same treatment later, but this class can change on its own.

Because behaviour should not move, the test to pin down is that each setter still sends the same type code and value as before. For example, a string setter such as name should reach RunMethod with the string code, and active should reach it with the boolean code. I would also add a small assertion that STRING is 0 and BOOLEAN is 3. That way any future renumbering of the serializer is noticed rather than silently changing the wire format.